Several fields and locals in the slot game and the vampire mini-game have names that say nothing about their purpose, and one is actively misleading. There is a generic counter, a bare bool that gates the tutorial clock, a bool that marks a successful stab, rays called "mm", and a coroutine named as if it enters the mini-game when it actually returns to the slot game. Anyone reading or changing the reward-line, tutorial or stab logic has to trace every use to learn what these mean. The names should describe what each thing does, and the game's behaviour must stay exactly the same.

In MainGameFunctionality, `tempvalue` counts finished `waittoDeactivereward` coroutines. Any visible win line resets it to zero, and `HideAwardLineSprite` runs when it equals 15, so it is really a tally of pending reward deactivations. `MGTbool` is the switch that lets `MGTInvoke` advance `MGT_Count`. The tutorial setup sets it true, and it is cleared when the count reaches 35. In VampireCharMove_1, `waitbool` is set when the raycast hits and the vampire texture changes. It is consumed once to add one to `VCG.stabsCount`, so it means "stabbed". In VampireCharGenerate, `GotoMiniGame`, according to its own summary, waits, returns to the slot game, adds the mini-game total to credit and resets round state. That name points the wrong way.

I want names that carry this meaning: `deactiveRewardCount`, `isMGTRunning`, `isStabbed`, `ray` and `BackToSlotGame`. I also want to update the nearby comments and the `MGTInvoke` summary so they refer to the new names. I am keeping this a pure rename. The reward-line code also has odd logic: it starts a coroutine for every non-visible line each frame and tests for equality with exactly 15. That logic deserves its own look, but mixing a behaviour change into a naming pass would make both harder to review. So I leave the conditions, values and call order untouched.

The risk in a rename like this is a reference the compiler cannot see. The only `BackToSlotGame` start I am touching uses the method call form, so it is checked at compile time. Still, I need to search the project for any string-based `StartCoroutine`, `Invoke` or `SendMessage` that uses the old coroutine name. `MGTInvoke` is probably driven by `InvokeRepeating` with a string, but I am not renaming it, so that call is unaffected. The renamed fields are private, implicitly so in the case of `isStabbed`, so they are probably not serialized. Even so, I should confirm that none carries `[SerializeField]`, because a renamed serialized field would silently lose its inspector value.

There is nothing new to unit test. Verification means confirming that behaviour is unchanged. The project must compile. The award-line sprites must still hide after the blinking lines stop. The tutorial clock must count only while it is running and must shut the tutorial down at 35. One successful stab must add exactly one to `stabsCount`. When the mini-game ends, the game must still return to the slot game after the same delay and credit the total.